When a tab is reordered within the same tab strip by dropping it back onto its own strip, the moved tab does not stay selected. The strip selects a neighbouring tab instead. A tab dropped into its own strip should end up selected, just as it does when docked into another strip.

Right now the coordinator inserts the item into the target and sets `target.SelectedItem = item` first. After that, if the item was selected in the source and `removeIndex >= 0`, it gives the source a new selection through `TabSelection.NeighborAfterRemoval`. When `sourceTabs` and `target` are the same control, that second assignment overwrites the selection just given to the moved tab. The result is that a reorder leaves some neighbour selected. I still need to check how `NeighborAfterRemoval` uses `sourceItems`. In the same-strip case it probably already contains the reinserted item, so the index it picks is doubly wrong there.

The fix has two parts. I skip the neighbour reselection when `ReferenceEquals(sourceTabs, target)`. I also move the target assignment after the source fix-up. That way the target's selection always wins, even if some other path ever leaves the two conflicting. I considered ordering alone, but the neighbour assignment could still raise a pointless selection change on the same strip, so the reference check is worth keeping. Tests should cover three cases. First, a same-strip move of the selected tab leaves it selected. Second, a cross-strip move of the selected tab still picks the neighbour in the source. Third, moving an unselected tab does not touch the source selection.